The aircraft-type and weapon classes that the mission code passes around have unclear names that say nothing about what they hold. Reading MissionController, the mission-facing wrappers, AircraftObject and the tests means keeping a mental map of which name is the aircraft, which is the munition and which is the missile record. Aircraft definitions such as the MiG-29SMT and Mirage III E subclass one of these types directly, so authors run into the names too. I want these types to carry descriptive names everywhere they are used, with no change in game behaviour.

MissionController works with two of these types all the time. The aircraft type is passed into Init and SelectEnemyTypes, kept as FinalPlayerUnit, returned from PickEnemyUnit, read by GetYear and wrapped in a k41h7698 for CurrentEnemy. The weapon type is the "hero" argument of RegisterKill, RegisterSecondaryKill, RegisterLoss and IsNewEvent, and the last one is kept in oldHero so that duplicate events can be filtered out. Nothing in those methods depends on what the types are called, but a reader cannot tell from a signature such as RegisterLoss(f13gimnr hero, u1197ex3 alien) that the first argument is the munition that hit the player.

I will rename liqp5wia to AircraftType and f13gimnr to WeaponData. The weapon-facing wrappers already call the argument "munition", and AircraftObject calls it "weapon". A third type, fzb223xt, is what AircraftObject casts storeData.jr211x1p to when it launches or matches missiles, and the missile tests enumerate it. It is clearly a per-missile definition, so it becomes MissileDefinition. MissionController never mentions that type, so only the other two names touch this file. I am keeping the other unclear names, such as u1197ex3, k41h7698 and the member names like c6729364, out of this pass so that the change stays a pure type rename that is easy to review.

I could also add aliases or thin subclasses under the new names and leave the old types alone. That would leave two names for one thing, though, and the subclassing aircraft definitions would still show the unclear base name. A real rename across every declaration, parameter, field, local, cast and typeof is cleaner. Because the old names disappear completely, the compiler finds every place I miss.

The rename reaches the wrapper partial of MissionController: n7p2b4i0, the f76qcvef property, PlayerHit, AircraftHit and GroundObjectHit. It also covers AircraftObject's aircraftType field, InitAircraft, ApplyDamage and the three missile casts, every aircraft class that derives from the aircraft type such as MiG29SMT and Mirage3E, and the test helpers. The remaining callers across the project still need a sweep, and any reflection or string-based lookup of the type names needs a look. The tests do use typeof on the missile type, and those calls only need the new name.

Behaviour has to stay identical. AircraftHit passes an aircraft type where RegisterKill expects a u1197ex3, so the aircraft type probably derives from that base, and the rename must not disturb that relationship. The oldHero != hero check in IsNewEvent compares weapon instances in the same way whatever the type is called. Static members such as WeaponData.ybhbem2k and instance members such as w74169oe keep their names, so call sites only change their type prefix.

For tests, the existing ones should carry over with only their type names updated. The debrief test builds a mission with one kill from a P-51D, an enemy from sxc1ihj3.cvsv677p(1) and a gun from a1s5q83q.plt183h9(0), and it should still pass unchanged in substance. The weapon catalogue tests should still find 116 missiles, resolve "aim-9l" and "30MM_GAU8" through WeaponData.ybhbem2k, and return null for "AS-37". AssertSameNumbers should still compare the fields declared on the missile definition type. Together these show that the renamed types carry the same data and lookups as before.